Every ground sub-state (idle, move forward, turning left, turning right, slow down) repeats the same controller lookups in Enter and its own copy of the input-to-state switch in Execute. The copies can drift apart, so one state can route the same stick input differently from another. I want a single shared definition of how ground input picks the next state, with each sub-state keeping only its own behaviour.

TurningLeftState's Enter fetches inputCtrl, charCtrl and charAnimCtrl from onGroundState.charContainer and sets CurrChildState to TurnLeft. Its Execute switches on CurrOnGroundInputting. Left keeps turning through charCtrl.TurningLeft and charAnimCtrl.TurningLeft. Right and SlowDown change to their states, and anything else falls back to moveforwardState. TurningRightState, SlowDownState, MoveForwardState and IdleState carry near-identical copies. I am moving the caching and the child-state assignment into a common abstract base that takes the ChildState through its constructor. The base also gets a Next mapping and a Leave helper that changes state only when Next returns something other than the current state. Each turning or braking state then keeps only "if Leave, return; otherwise do my thing". I prefer this to a shared static switch because "stay" falls out of comparing Next against this, and no per-state case list is needed.

Idle is the edge case. Next sends None to moveforwardState, but Idle should stay put without input, so Idle checks for None before calling Leave. SlowDown still needs the stick angle on entry, so it calls base.Enter before reading joystickAngle. Tests should pin the transitions from each state for each input, including None, and check that CurrChildState is set on Enter.